The Xbox One target manager cannot populate itself. Nothing asks the XDK which dev kits are registered, so the manager's list of targets never reflects the kits a developer actually has. Console automation then cannot see or drive any Xbox One kit. The manager should learn the registered kits from the XDK on demand. Kits it already knows should keep their existing target objects, and kits that have disappeared should be dropped and cleaned up. Each kit's information should be brought up to date, and any problems should be reported back without losing the rest.

Today the manager exposes its targets and its type, but it has no refresh operation, so the target dictionary is never filled from the XDK. The new per-kit target class takes an enumerated device and can refresh its own info by connecting to the kit. The device type can list kits via "xbconnect /L" and compares equal by name and address. That equality is what lets me key the targets dictionary by device. I also rename the type enum member from XBoxOne to XboxOne, because the new target class already uses TargetType.XboxOne. Other uses of the old name probably need a look too.

I diff against the current keys rather than rebuilding the whole map, so that known kits keep their targets. Subscribers to those targets' events and claims would otherwise be silently orphaned. Vanished kits are removed and disposed inside the lock. New kits get fresh targets, and readTargets is re-snapshotted while still under the mutex. Enumeration failing is treated as all-or-nothing. I return success carrying false plus an error with the TargetManagerOrigin, and I leave the existing targets untouched rather than clearing them on a transient tool failure. Per-kit RefreshTargetInfo runs outside the lock because each call spawns xbconnect and can block up to its timeout. Holding the mutex across that would stall Targets readers. Each kit's errors are collected, with a null Information treated as empty, and the overall result is true.

A test should pin down several things. A kit that persists across two refreshes keeps the same target instance. A removed kit is disposed and no longer listed. A failed enumeration leaves the target list intact and yields false with one error. An unreachable kit contributes its error while the call still reports true.